The exercise-creation command for spectroscopy pages still switches on the old origin names `simule` and `experimental`. The spectrum origin enum now uses `SIMULATION` and `NUMERISE`, so this code no longer builds. Simulated and imported NMR spectra must still be tagged "RMNSimule" and "RMNExp".

Right now, when the sender is a `PageRMNViewModel`, the command casts its `SimulationGraphe` to `SpectreRMNEntryDB` and switches on `OrigineSpectre`. It maps `simule` to "RMNSimule", `experimental` to "RMNExp", and anything else to "RMN". It then passes that source string to `DlogCreateExerciceSpectro`. The `ORIGINE_SPECTRE` enum has been reworked. Other view models now set `SIMULATION` for computed NMR spectra and `NUMERISE` for JDX imports and pasted XY data. So the two old case labels no longer refer to anything valid. I rename the labels to those members and keep the string each one returns.

`NUMERISE` is the right match for "experimental" because every path that loads real data now sets it. The default branch still gives "RMN" for any other origin. Other switches on `ORIGINE_SPECTRE` elsewhere probably need the same update, so I will search for them. A test should check that an NMR page with each origin produces the expected source string.